Adding a list of holidays long enough to fill a full batch breaks the holiday service. The bulk insert disposes the shared data context that other repositories and the service's own save rely on. A batch-sized list should be stored completely, and the service should keep working afterwards.

Today BulkAdd writes through the _dataContext field directly. It turns off AutoDetectChangesEnabled on it and never turns it back on. It also reassigns the field to whatever AddToContext returns. When a batch fills, AddToContext saves, disposes the context it was given and creates a new JALNETRAEntities. On the first batch, that disposed context is the factory's shared instance, so other repositories and the service's own later save end up holding a dead context. The field also starts pointing at a private context.

My fix is to work on a local copy taken from DataContext and leave the field alone. AddToContext should dispose only contexts that are not the shared one. A finally block disposes any replacement context and restores the saved AutoDetectChanges flag. The test adds exactly 100 holidays, one batch, then checks that GetByTerm returns 100. Running that query afterwards proves the service still works.